Integer values beyond the 32-bit range don't survive conversion between JSON and the Gainsight PX SDK types. Epoch-millisecond timestamps such as 1700000000000 fail whether they sit in event properties, nested objects or arrays, or in engagement callback parameters. Also, when engagement parameters come back, ISO-8601 strings like "2024-05-01T08:30:00Z" are reinterpreted as dates instead of staying the strings that were sent. Large integers should arrive as 64-bit numbers, small ones should stay 32-bit, and date-like strings should be kept as strings.

Each converter in ObjectExtension walks a JToken tree and switches on the token type as a string. One branch matches "Integer" and casts to int, and the next matches "Long" and casts to long. Newtonsoft reports every whole number as JTokenType.Integer whatever its size, so the "Long" branch can never match. Every integer goes through the int cast, and for a value like 1700000000000 that cast probably throws an overflow instead of giving a number. The same pattern appears in four places: the JArray-to-list converter, the JObject-to-Java-map converter, the JObject-to-dictionary converter and a second list converter. All four need the same fix.

I want to keep small values as int, because callers and existing tests compare nested values like "level" against 2 as an int, and the Java side may treat Integer and Long differently. So the int branch should require both the Integer type and a value that fits, with (long)keyValue between int.MinValue and int.MaxValue. The branch after it then matches "Integer" again and takes the long path for everything else. Always using long would be simpler, but it would change boxed types that current consumers depend on.

The second problem is in the method that turns a properties object into a dictionary by passing its ToJsonObject() string through JObject.Parse. With default settings that parse turns ISO date strings into Date tokens, so "when" stops being the string the caller put in. Parsing with JsonConvert.DeserializeObject<JObject> and DateParseHandling.None keeps such values as plain strings, and the rest of the pipeline can treat them as strings. That needs a using for Newtonsoft.Json. Values that are already JObject or JArray when they come in never pass through this parse, so they aren't affected by this part.

For tests, the track-properties test should include a large number both inside a nested object and as an array element. The sent properties should read back as 1700000000000 through a long cast, while "count" still reads as an int and nested small ids still work. The engagement-callback test should build a ValueMap holding a Java list with a long, a top-level long, a small int and an ISO string. It should then assert that "level" stays the int 2, that both long values arrive as long, and that "when" is still the exact string.